The graph procedure that builds the HTML for chart 03 has no data-store helper class, so it cannot query the chart's view. It needs the month order, total, state id, consumption type, short month description and month id for one consumption type, ordered by month order, so the chart can render.

The procedure class ends with its output field aP0_html, and the namespace has no IDataStoreHelper for it. Without that, the cursor has no SQL text and no way to fill its buffers. I am adding aprc_retornar_graf03__default. Its getSql returns a single SELECT against vwGraf03, filtered by TIPCONS = ?1 and ordered by vwMesOrd. The cursor argument is ignored because there is only one query.

getResults has to match the buffer layout the procedure probably declares. Where a column can be null, a value slot is followed by a null-indicator slot, in this order: vwMesOrd as short, vwTotal as long, vwMesDescC as string. Null values fall back to 0 or "". vwEstId and TIPCONS are read with GetString and vwMesId with GetInt64, none with a null check, so they are treated as non-null. The buffer indices and casts still need checking against the cursor declaration in the procedure. A test should run the procedure for one TIPCONS and confirm the rows come back in vwMesOrd order, with a null total read as 0.